On a fresh install, the settings save file is never written to disk until some setting changes. The defaults exist only in memory. Anything that reads the file directly finds nothing. The file should be created with the default values as soon as the settings manager starts.

The SaveDataManager constructor builds a JSONSaveFile named "settings.sav" in the product's save folder. It then assigns DEFAULT_VALUES, which covers background, SFX, voice and movie volume, quality level, offline video storage, and the full-version flag. Nothing in the constructor writes to disk. On a first run the file probably stays absent until some setter causes a flush. The newSaveFile flag on JSONSaveFile already tells me whether the file was just created rather than loaded. So the fix is to check that flag right after the defaults are assigned and call flush().

The order matters: the flush has to come after DEFAULT_VALUES is set, or the file would be written without them. I still need to check that flush() actually writes the defaults and not an empty object. I also need to check whether newSaveFile is set correctly when the file exists but is corrupt. Gating on newSaveFile means existing users' files are never rewritten at startup.

A test should start with no settings file. After getInstance() it should find the file on disk containing the default values. It should also confirm that an existing file is left untouched.